Under Skill_0063, characters that are already on the field when they are first recorded never get the skill's parameter boost on that check, because they are stored as already finished. They should get the boost on the next check like other tracked characters, so the skill's effect matches its intent.

When a character card from current_player.CharacterCard is not yet in ExecutedList (isFind_ is false), the code creates an ExecutedInfo and sets its State to EXE_STATE.END. The nearby Japanese note says the entry is recorded so it can be rechecked once, because the card might be defeated by the next step or might already be present. Storing it as END tells later logic that the boost is already done, so these characters are skipped. The fix is to record them as EXE_STATE.UP_PARAM so the next pass applies the boost. I also update the English comment, which currently describes the no-boost behaviour as intended.

I am not adding a separate branch or a new state. The UP_PARAM state already exists, and the code that handles it probably does the right thing, though I still need to confirm how it treats a card that has been defeated before that pass. A test should place characters on the field before the skill first tracks them. It should assert that they are added as UP_PARAM, that the boost is applied exactly once on the following check, and that cards already in the list are left untouched.